The service is unreliable in several small ways. When two UWP package versions have a different number of dotted parts, the version comparison can fail or leave no answer, and then no package path comes back at all. Stopping a companion app can kill the wrong process if another one shares its name. The package lookup can miss the right folder. After one exception, the alive-timer may stop doing its work from then on. Please make these paths behave correctly so the service stays healthy on its own.

CompareUwpVersion starts with latest as an empty string. It walks vers1 only and indexes vers2 at the same position. If version2 has fewer parts, indexing a missing element of vers2 throws. If it has more, the extra parts are never compared. The catch then leaves latest empty. I default latest to path1 so a failure or a tie still returns a usable path. I also loop until both arrays run out and treat a missing part as 0, so "1.2" against "1.2.1" compares sensibly. A test should cover unequal lengths in both directions, equal versions, and a case where one part is larger early on.

In the shutdown path, the code checks for leftovers with ProcessExistEx(processName) and then calls ForceKillProcess(processName). Both work by name, so they can hit an unrelated instance. We already hold the Process p, so I use p.HasExited and p.Kill() to act only on the process we asked to close. Kill can still throw if the process exits in between. That probably lands in the surrounding handler, but it needs a look.

The entry-path search filters FindFiles results by UWPPackageMasterName, even when manuFactory1 has been swapped to SDCAUWPPackageMasterName. I filter by manuFactory1 so the predicate matches the directory being searched.

For the timer, an exception skips the reset of the InTimer guard, so every later tick probably sees it as busy. I reset it with Interlocked.Exchange in the catch. A test should throw inside the tick and check that the next tick runs. Related helpers in another file, for the shell arguments and for Stop using IsRunning(), change alongside this.